Today the selected wall lives in a single field on the camera controller. Nothing can tell which building objects were destroyed during a frame. Selection should be able to cover building objects generally, not just one wall. Code that reacts to changes in the scene also needs to learn, once per frame, which objects have gone away.

The base class of building objects, BaseObject, carries only uniqueId and storey. Selection is a lone selectedWall field that GetSelectedWall returns. Nothing records destruction, so any tracker that runs later cannot tell which objects vanished this frame. My fix is to give every BaseObject an element that wraps it for the scene trackers. It is created in Awake, and OnDestroy reports it to SceneTrackers.OnDestroyed. Selection then becomes membership in SceneTrackers, and GetSelectedWall returns the first selected element that is a wall.

I prefer a separate wrapper and a static registry to more per-type fields on CameraController. Openings and walls then share one path, and MainSystem's LateUpdate can run the tracker and then clear the destroyed list. Awake and OnDestroy are protected, so subclasses that define their own must probably call the base versions, or the element stays null. I still need to check Wall and Opening for this.

Tests should select a wall through its element rather than the old field. A graph test should run a frame first so that earlier destruction logs are cleared.